The direct unit test of pirate speak sits in WorldDataTests, apart from the chat tests that exercise the feature end to end. I want that coverage consolidated into the chat test of pirate speak, and the world data tests left to the configuration, save and map. Nothing the old test pinned down should be lost: multi-word phrase replacement, apostrophe joining, "king" keeping its g, punctuation staying.

Right now WorldDataTests has PirateSpeakTranslatesWithTheLoadedPhrases, which calls PirateTranslator.Translate directly on "Hello my friend, are you sailing?" and "The king of the sea". Its class summary lists pirate speak first among the world and data areas. ChatTests already toggles /pirateSpeak and checks a global message and one private message, "The king is singing". So the feature is tested in two places, and the chat path is the one players actually use. I'll remove the standalone fact and drop pirate speak from the summary. I also need to make sure the private-message case in ChatTests keeps what the removed test checked.

To do that, I'll make the private message "The king of the sea, are you singing?", expecting " Th'king o'th'sea, be ye singin'?". That one string covers "king" keeping its g, two apostrophe words chaining together, a comma and question mark surviving, and "are you" becoming "be ye". I'll keep the double space after the colon. The global "Ahoy sailin' mateys" assertion stays as it is. I'll rewrite the comment beside the private-message assertion to say short apostrophe words join the next word and punctuation stays.